The test helper that puts a team into a level does not use the real game flow. When the level's trooper spawner is missing, it builds one by hand, loads the trooper prefab itself, and dispatches the team-creation event directly. Any test that relies on this helper checks a shortcut rather than the path players take. The helper should get the team into the level the way the game does: skip the intro cinematic so the squad gets off the intro vehicle.

Today EnterALevelWithItsTeam clicks start in the lobby, clicks the level button and starts from the team screen. It then looks for a TrooperSpawner, and if there is none it makes an inactive GameObject and adds the spawner. It sets TrooperTemplate from Resources.Load("Trooper") and a blank InputManager, activates the object and idles. Finally it dispatches TrooperEvent.CreateTeam itself. That reproduces what the intro vehicle does and skips the HUD skip path entirely, so a bug there would go unnoticed. I would rather drive the HUD: call View<HudScreenView>().OnSkipClick() once the team screen's start has settled, and let the game spawn the team.

A fresh test in another file already does this. It skips, runs frames, kills the whole team and checks the revive-by-coin flow, so that path probably works in the test engine. I keep EngineLoop.RunFrames(30) afterwards, because live troopers keep their sensors thinking and idling is no longer an option. The Trooper entity using goes away and the Hud view namespace comes in. I'll update the summary comment to describe the skip. The tests built on this helper should still find the team assigned with trooper objects after the 30 frames. If they do not, the skip path probably needs more frames, or it does not spawn the team in the test engine.